The growth-attribute passive item keeps gaining points over time without any limit, even though kill points are capped at 100 per item held. Idle time can push stats past the intended ceiling. Passive gain should respect the same per-item cap as kill points.

Right now 提升玩家属性 adds 每10秒获得积分/10*游戏设置.属性刷新频率*(int)道具数量 to 当前积分 on every tick. The comment's example is 5 per 10 s at a 0.5 s refresh with one item, which gives 0.25 per tick. Nothing clamps that sum. Kill points are meant to stop at 100 per item, so a player who simply waits keeps growing 当前积分, and the switch on 类型 converts that into attack and other stats. That breaks the ceiling.

I'll clamp at the point of addition with Mathf.Min against 100 * (int)道具数量. That keeps the cap tied to the current stack size and leaves the tick formula unchanged. I should probably look at how the kill-point path expresses its cap so the two match. One edge case: if 道具数量 drops, the new cap also pulls an existing 当前积分 down on the next tick. A test should check that with one item, enough ticks leave 当前积分 at exactly 100, and with two items at 200.